Several UI messages in the client services code use bare numeric translation IDs, such as 2652 and 2471, when showing message boxes and overriding sub-headers. These magic numbers hide which text is shown and are easy to mistype. The IDs should be referred to by meaningful names, with no change in behaviour.

Right now the duplicate-service check calls UIManager.ShowInfoMessageBox with the literal 2652. The SmsConfirm-to-CardRegistration path passes 2471.ToString() as the "sub_header" override to UpdateOverrideUids. Neither number says what text it points to. The same cleanup is going into the limit-check code nearby, where 2766 and 2767 become Uids.CountCommonCategoryLimitExceeded and Uids.AmountCommonCategoryLimitExceeded. So I'll use the same Uids class here rather than adding local constants or a separate lookup, which keeps every translation ID in one place.

The names I'm using are Uids.ServiceWithTheEnteredDetailsIsAvailable and Uids.VelriTroTransfers. I don't know where "VelriTro" comes from, but I'll keep it as the member is declared. The only thing to check is that each member holds exactly the old value, 2652 and 2471, and that its type still fits ShowInfoMessageBox and ToString(). If the type matches, the rendered string in the override dictionary stays the same. A test should confirm those two values so that the message box and the CardRegistration sub-header resolve to the same texts as before.